When a cash register works offline while another phone on the same fiscal number keeps fiscalizing, the offline session's numbers collide with documents the server already has. Returning online then gives only a generic "return to online mode failed" error, which does not tell the cashier why. If the cashier first declines deleting the session and agrees later, documents the other phone sent in between must still be picked up, and the next document must fiscalize. The offline-return test should cover this: two foreign deposits, the clear numbering message, a deposit made during the refusal, and a clean resume afterwards.

Today the test makes one deposit of 7.00 as if from another phone. It deletes that deposit locally and sets the next check number back to its ORDERNUM. It then stops the server and makes an offline deposit of 10.00. On restart it expects "Помилка повернення в режим онлайн". It declines the delete question, sees the question again on the next document, agrees, and checks that the journal holds the 7.00 deposit and no offline begin document. That pins only the generic failure. It does not pin the case where the server has already numbered documents in the session's place.

The sender is getting an explicit guard. If the session's first stored document has an OrderNum below RROState.NextLocalNumForSend, it throws ServerDataError with "Нумерація чеків не відповідає даним фіскального сервера…". To reach that state for sure, I want two foreign deposits, 7.00 and 8.00. I delete both locally in a loop. GetLastCheck returns the later one first, so after the loop `other` is the 7.00 check, and I rewind the number to its ORDERNUM. The offline session then starts at 7.00's number. The server is probably two past it, so the guard should fire and the test can expect the specific message.

The second gap is the refusal window. On "Yes" the form is about to re-read the server's status through GetStatusRRO and set NextLocalNumForSend from it, because other terminals may have moved on since the refusal. To exercise that, after "НІ" I send a 9.00 service deposit. I switch OfflineMode off briefly and call SendServiceIntroductionCheck with the NextLocalNum taken from the fake server's state.json for 4000000001. Then I wait until the callback reports a status, assert it is OK, and restore OfflineMode to true. This stands for the other phone acting while this one is still offline.

After "ТАК" the journal must lack the offline begin document and contain the 7.00, 8.00 and 9.00 deposits. The following 10.00 deposit must come back with "Фіскалізацію підтверджено". That shows the terminal took the server's current number rather than a stale one.